Two things go wrong in the batting and speed code. A pitch with no spin, seam or swing makes the settle calculation divide by zero. When Balls is also 0 this yields NaN, and the NaN flows into the batter's rating. Separately, reading the speed value from speed.cfg fails or gives the wrong number on machines whose locale uses a comma as the decimal separator. Both should produce stable, correct values.

In the settle calculation, `mom` is multiplied by `adjust`. When `adjust` is 0, `mom` becomes 0 and `bat.Balls / mom` is evaluated. If `Balls` is above 0 the result is infinity, and `Math.Min(1.0f, …)` clamps it to 1, which works. If `Balls` is 0, the result is 0/0, which is NaN. The existing comment admits NaN is carried through: Min and Max pass it on, and casting NaN to int gives an unspecified value. I will guard the division so that a zero `mom` gives a settle fraction of exactly 1. That matches what the infinity case already produces, so the outcome for `Balls` above 0 does not change; only the NaN case is fixed. I considered clamping `adjust` or `mom` to a small epsilon, but that would quietly change results for real pitches, so an explicit check on `mom != 0.0f` is cleaner. I will rewrite the comment to describe the new rule. A test should use a zero-adjust pitch with `Balls` equal to 0 and check that the value equals the `Balls`>0 case, which is `temp` truncated to 0.01 steps.

In the config load, `float.Parse(r.ReadLine())` uses the current culture. Under a comma-decimal culture a value like "1.5" will parse wrongly or throw. The file is a shipped asset and is presumably written with a dot, so I will parse with `CultureInfo.InvariantCulture` and add the `System.Globalization` import. Other Parse calls in the project probably need the same look. A test should set a culture such as de-DE and confirm `Speed` loads correctly.